The room and gameplay scenes have no test coverage. Tests for creating or joining rooms and for in-game behaviour would all need to log in and reach the lobby, or join the test room and reach the game scene. Today that setup is spelled out inline in one account test, and copying it into every new test would make the suite repetitive and brittle.

The base test class Host currently offers Load, which loads a scene and steps the engine once, and NewAccount, which creates an account with a password and an optional recent score. The only end-to-end login flow lives inline in the account test that checks the lobby's score text. That test makes an account, loads StartScene, fills the account and password fields on StartSceneManager, clicks Login, steps until the scene is LobbyScene, steps once more, and then finds LobbySceneManager. I want two shared helpers on Host. One repeats this flow, takes the recent score as a parameter and returns the lobby manager. The other loads StartScene, clicks a join button (Mothership by default), steps until RoomScene plus one frame, and returns the local player's controller from PlayerController.playerPair keyed by PhotonNetwork.LocalPlayer. That needs a Photon.Pun import.

Keeping the extra step after the scene switch matters, because managers and spawned objects probably only settle on the first frame. Asserting inside the helpers makes a failed transition fail clearly at the point of setup. The score test should become a one-liner that still expects "14". New room tests should pin down the Mothership and Gatekeeper joins, room creation from the lobby, the room list buttons, spawning, and movement.